The config tests check look-ups by id, predicate, id list and sheet name, but nothing checks two behaviours that gameplay code relies on. First, asking for an item through its base type, such as an inventory item, should return the concrete kind: a hat comes back as equipment, a bomb as a consumable ability. Second, links between configs (weapon to affects, ability to affect, weapon to next level) should resolve by id, and an unknown id should give null rather than failing. Both need tests so that regressions show up.

Right now `LookUpsByIdPredicateIdListAndSheet` covers typed look-up by id, the predicate and id-list forms (a missing id gives a null slot), and sheet access, where an unknown sheet gives null. Nobody asks for a config through a base class. The inventory and shop code probably does exactly that, so I add `GetConfig<InventoryItemCfg>` checks for "Hat_1" and "Bomb" to that test. I assert the exact runtime type with `IsType`, not just non-null, and rename the test to say it covers base types too.

Links get their own test because they are a separate concern. I check that `Pistol_1`'s first affect is "PistolShot" and that its primitive affect evaluates to 15 at a base of 100, so the linked object is the real, parsed affect and not just an id. I check the Bomb's ability affect is "BombBlast". For `Rifle_1.nextLevelCfg` I use `Assert.Same` against `Rifle_2`, because links should point at the one loaded instance, not a copy. The "%30" form on the Medkit affect should give 30 percent of the value, so I compare with precision 3 to allow for float rounding.

For unknown ids I load `TestWorkbook` and use its `Test_W` weapon. Its affect list should come back as an array holding a single null, and its `nextLevelCfg` should be null. This pins down that an unresolved link keeps its slot and does not throw. I still need to look at what `TestWorkbook` holds for `Test_W` to confirm it really names ids that don't exist.